When an SDO is duplicated into a different element's list by passing sclElement, the copy is still parented to the original SDO's parent. The copy should belong to the element that owns the list it goes into. Otherwise the wrapper's parent and its list disagree, and later navigation or edits go to the wrong place.

Right now SDO.Duplicate works out the target list from sclElement, or from the current parent when sclElement is null. It copies the XElement and then calls CreateAndAddToList with GetParent(). So only the list follows sclElement, and the new object's parent is always this SDO's own parent. The doc comment even describes that as intended. The method already has the list owner in the local p. Passing p means parent and list come from the same source. When sclElement is null, p is probably GetParent() anyway, so that case should act as before.

The same mismatch shows up in several other Duplicate methods, including ClientLN, ServerAt, SMV, AccessPoint, FCDA, LN and LN0. They should all move to the list owner together, so that no single type behaves differently. The SDO summary comment also has to be reworded. A test should duplicate an SDO into another element and check that the copy's parent is that element. It should also check that the copy sits in that element's list at the expected position next to reference.